Users have no command that cleans up the detail views left behind after their host members are deleted. The purge logic is only run by other code, and its test feeds it a view grouping built by hand. The wanted outcome is a purge command that can be run directly. It should remove every free detail view whose host is gone, keep the views of hosts that still exist, and leave ordinary views alone. This matters because orphaned detail views pile up in models and confuse users.

Today the test creates two members and a free detail view for each, plus a plain `ViewSection`, then deletes one member. It then builds a dictionary keyed by host UniqueId and hands it to `DetailViewMakeshiftAssemblyPurger.PurgeViewsWithNoHost`. The test collects the kept view itself through `CollectorUtils.GetElementsWithSchema`, so it never checks how the real code finds and groups views. Its final assertions are about the dictionary being pruned, which is internal bookkeeping rather than anything a user sees.

I want the purge to run as a command, and I want the test to drive it the way the add-in does. That means building a `Core` with the model's `UiApp`, setting the action and the transaction name to the command's name, and calling `StartProtected`. Calling the purger again with a better dictionary would still skip collection, grouping and the transaction wrapper. Those are the parts most likely to break. The test model probably already exposes a `UiApp`; that needs a look. The `Core` type and the command class come from the FloorPlus namespaces, so the test's imports change to match. The purger itself may need reshaping so the command can collect and group views on its own; that still needs a look.

The test should pin down four things. The command returns `Result.Succeeded`. The view of the deleted host is gone. The view of the surviving host stays. The plain view also stays. That last one is the key edge case: a plain view has no host, but it carries no makeshift-assembly schema either, so the purge must only consider views tagged with that schema. I drop the dictionary assertions, since the caller no longer owns that state.